The hint window's text label is sized by its content, so a long hint becomes a single strip whose size depends on the text and cannot be planned in the layout. The hint should sit in a fixed, predictable text area about 410 wide and 90 high.

Today hintLabel in the hint form has AutoSize set to true, a MaximumSize of 410 wide and unlimited height, and a designer Size of 33 by 13 that only reflects the placeholder "hint...". With AutoSize on, the label grows to fit whatever text is loaded at runtime, so the form's look depends on the translated hint. Its Top, Left and Right anchoring has no effect while AutoSize controls the width.

I turn AutoSize off and give the label a fixed Size of 410 by 90. This matches the existing MaximumSize width and lets the anchors work. I keep MaximumSize, since it does no harm. The edge case is a long hint in some language that needs more than 90 pixels of height and would be clipped, so the longest hint text should be checked in each language. Other controls below the label, and the form height, probably still need a look so that nothing overlaps the new 90-pixel area.